Opening a box when none of the player's bought cars has an entry in the box's skin pool makes the game hang forever. In that case the box should still open and give an item, picked the same way as for any car.

When onlyUserCars is set, the method collects the bought cars' TargetName values. It then reshuffles buySkins and takes 10 until at least one pick's CarName matches a bought car. If buySkins has no entry for any bought car, that condition can never be met. The existing comment already admits the loop then never ends. This probably shows up for a player whose only car is not bought, or whose bought cars have no skins in the pool.

I am not adding a retry cap, because a cap still wastes iterations on something that cannot succeed. Instead I check the precondition up front. The restricted path runs only if some entry in buySkins belongs to a car that is both Buyed in Scores.Instance.Cars and matches by TargetName. Otherwise we fall through to the normal draw used for any car. Once that check passes, the loop is sure to end eventually, since a shuffle that includes a matching entry will come up.

A test should set up a save where the current car is not bought and one simple box is available, open the box, and check that 10 item texts appear and an item text is set, with no hang.